The path to the Aid4Mail help file is built in two separate places: once for opening a help topic and once in the Help > Contents menu handler. If the file name or location ever changes, the two could drift apart and one menu would open the wrong file or nothing. The path should be defined once and shared.

Right now HelpProvider.ShowHelpTopicId combines App.AppExeFolderPath with App.Aid4Mail plus ".chm" inline and passes the result to Help.ShowHelp with HelpNavigator.TopicId. The main window's HelpContents_Click repeats that exact Path.Combine expression and hands it to AppHelp.ShowChm. A comment there only says it is the file HelpProvider opens at a topic. That comment is the only thing keeping the two copies in agreement, which is fragile.

I'll give HelpProvider a public static HelpFilePath property that returns the combined path. ShowHelpTopicId will use it, and HelpContents_Click will call AppHelp.ShowChm with it, so the duplicate expression and its comment can go. A property that is computed on each call is better than a cached field, because App.AppExeFolderPath is then read when it is used and not fixed at static initialisation. HelpProvider seems the natural owner since it already deals with the help file. No other callers need to change unless more copies of this path exist elsewhere, which is worth a quick search. A test should check that HelpFilePath equals App.AppExeFolderPath combined with App.Aid4Mail + ".chm".